The meter list manager still refers to old, confusing enum member names. Its menu, drag-and-drop and save code checks rights against items named after IO setups and IO schemes. It also uses the old names for the "save changes" answer and for the scheme tree item type. The enums are being tidied across the PMU code so that names say what they cover. This screen needs to follow that tidy-up so the project builds. Editing a meter list should be gated by a right that reads as "maintain meter list", and running or sending one by one that reads as "execute meter list". What the user can do must not change.

Today this form gates almost everything on two security items. `PMUMeterIOSetups` covers amend and view. `PMUMeterIOSchemes` covers execute. Amend enables New, Save, Save As, Remove and Delete in both the tree context menu and the main File menu. It also allows a drag to start in `ItemDrag`, and it is checked in DragEnter, DragOver and DragDrop. Opening a list needs view on setups or execute on schemes. Send To needs execute on schemes, a loaded list and at least one format. The save-prompt switch matches `ENSaveChanges.Yes`. The drag filters reject any dragged scheme-tree item whose type is not `ENSchemeTreeItemType.IOScheme`.

The need comes from a wider clean-up of enum member names across the PMU code. Other files are moving off the "e"-prefixed and older names. `ENMeterTreeItemType.eFolder` becomes `MeterFolder`, and `ENSaveResult.eSaved` becomes `Saved`. `ImportedFileFolder` becomes `ImportFolder`, and `ENSecurityItem.DeleteMeter` becomes `MoveMeterToTrashCan`. In this file, the security items become `MaintainMeterList` and `ExecuteMeterList`. The save answer becomes `ENSaveChanges.Save`, and the scheme item type becomes `ENSchemeTreeItemType.Scheme`. Once the enums themselves are renamed, every old reference here stops compiling. So this file must move with them.

I am making this a straight one-for-one substitution, and I am not reworking the rights logic. Some of it looks odd. `SetTreeMenuState` and `SetMainMenuState` repeat the same checks, and the drop handler checks amend a third time. Tempting as it is to fold these into one helper, that would mix a behaviour-neutral rename with a refactor. It would also make it harder to confirm nothing changed. Every call keeps its operator exactly as it is, so `CanAmend` stays `CanAmend`, `CanView` stays `CanView` and `CanExecute` stays `CanExecute`. The structure of each condition is unchanged too. That includes the non-short-circuit `&` with `lAnyFormat` on the Send To items.

One thing I still need to check is how the renamed security items map to stored rights. If they keep their underlying values, existing user rights carry over unchanged. If the enum members were reordered or given new values, saved permissions could end up pointing at the wrong item. I also need to see whether `IOScheme` and `Scheme` stand for the same tree item type. If `Scheme` were broader, the drag filter would start accepting items it refused before. Both of these are probably plain renames, but I will look at the enum definitions before relying on that.

Beyond this file, any other form that still uses `PMUMeterIOSetups`, `PMUMeterIOSchemes`, `ENSaveChanges.Yes` or `IOScheme` needs the same update. Building the whole solution will show any that remain. The localised strings and the comments in this file still speak of "setups" and "schemes". The comments could be brought in line, but that is cosmetic and optional.

A test should pin down that the menu states come out the same for a given set of rights. With only maintain rights, New, Save, Save As and Remove are enabled, and Send To is disabled. With only execute rights, Open and Send To are enabled when a list with a format is loaded, and the amend items are disabled. Without maintain rights, DragEnter and DragOver give `DragDropEffects.None`, and DragDrop returns early. A drag that contains any non-scheme tree item is refused. Answering the save prompt with Save still calls `SaveMeterList`.